The title screen's version label is hard-coded to "ver.1.0.2", and the 300-coin gacha price is written out as a bare number in several places across the game. Bumping the version or retuning the price means hunting down every copy, and missing one makes the title screen disagree with the rest of the game. The version and the gacha cost should each be defined once and used everywhere.

Right now TitleManager's Awake sets versionLabel to the literal "ver.1.0.2". In two places it greys out sausageGachaSprite and disables its BoxCollider when Coin is below 300 or IsTutorial is 1. The same 300 also appears in TreasureManager, BattleManager and GachaManager. There it is used for the tutorial top-up, the game-over gacha button, the button visibility checks, the balance preview and the UseCoin deduction. If one copy drifts, the title icon could be enabled while the gacha itself refuses the draw. I'll add shared values to CommonConst: an app version string and a gacha cost. I'll reference those instead of literals. The version label keeps its "ver." prefix and only the number comes from the constant.

Other magic numbers in the same area get the same treatment. These are the movie reward coin amount, the every-fifth boss cadence, and the stat bar maxima. That lets me drop the float casts where the divisor is now a constant. I still need to make sure the bar constants are floats so integer division doesn't creep in. The boss gauge's 4.0f divisor stays as it is. A test should check that the title gacha icon is disabled at one coin below the constant and enabled at exactly the constant outside the tutorial. It should also check that the label reads "ver." followed by the configured version.